When a camera is added, its new configuration comes up with a blank name and a blank save name, and its OCR language is forced to the same fallback value as the purely numeric settings. These three fields should keep their intended defaults instead of being wiped in the generic reset, so a freshly added camera starts with a sensible name, file naming and recognition language.

AddCam builds a new ScanConfig and then runs two loops over hard-coded key lists. The first loop sets every listed key to string.Empty. The second sets a long list of mostly numeric or flag-like keys to a common fallback. "Name" and "SaveName" sit in the first list and "OCRLang" in the second, so whatever default they would otherwise have is overwritten by that blanket reset. That default probably comes from ScanConfig itself or from a later assignment in AddCam. For a name and a save name, an empty string is a bad starting value. OCRLang is a language choice rather than a number, and the shared fallback probably does not map to a useful language.

I'll drop those three keys from the lists and leave every other entry alone, so the loops keep doing their job for everything else. I'd rather not add special-case assignments after the loops, because that clobbers the value and then restores it. I still need to check where Name, SaveName and OCRLang actually get their values for a new camera, and make sure none of the code that reads them assumed the key already existed after AddCam. A test should add a camera and check that Name and SaveName are not empty and that OCRLang holds its intended default. It should also check that a sample of the other keys is still reset as before.